In the settings screen, the language list is built from a fixed table and can fall out of step with the language entries the popup actually shows. Picking a language should always select the entry that was tapped. The help button should also work on every settings screen.

Right now the settings builder fills `m_languages` from the static `s_languages` table in that table's order. The popup, however, spawns its entries from the `languages` asset list. These are two sources with two orderings, so an index into one can point at a different language in the other. Setting `m_english = languages[0]` also quietly assumes English is the first asset. Copying the asset list into a new `List<LocalisedAsset>` adds nothing. I'll hand the popup the asset list as it is, leave `m_languages` empty, and stop setting `m_english`. `UI_LanguagePopup.SpawnAssets` will then need to fill `m_languages` in asset order and find English on its own, and I still need to check that code.

The help button is wired in the help builder against `HomeSettings` and `GameSettings` by name. That ties it to those two screens and to build order. Wiring it in the settings builder through `screen.GoToScreen(HelpScreen.gameObject)` covers whichever settings screen is being built. The help builder also drops `m_gameScreen`, and whether the help screen still reads that field needs a look. A test should check that entry i in the popup maps to `m_languages[i]`, and that the help button on both settings screens opens help.